When a template import fails partway through or is cancelled, the import dialog either throws while closing or reports success, because the post-import step's result replaces the import's own outcome. The dialog should report failure whenever the import itself did not complete successfully.

In the normal-import path, the continuation after the import task turns off IsCancelEnable and then returns only vm.PostImportTemplates(). It ignores whether the import task faulted, was cancelled, or returned false, so a failed import can still close with a true result. On close, WindowClose disposes m_Cts and assigns DialogResult = task.Result. Reading Result on a faulted or cancelled task rethrows, inside a UI-thread callback. That is probably why cancelling the whole sequence crashes instead of closing cleanly.

I want the post-import step to keep running after a failed or cancelled import, because templates saved before the fault still need to be listed. So I compute the import's success from t.Status == TaskStatus.RanToCompletion && t.Result and combine it with PostImportTemplates(). In WindowClose I check the status the same way before reading Result, so only a completed task's value is used. The duplicate-handling branch probably needs the same review. Tests should cover a cancelled import, a faulted import, and an import returning false, each closing with DialogResult false and no exception, and a successful import returning true.